The operator reaction service doesn't agree with the vocabulary the rest of it now uses. The search for a crew member to poach filters on a Staff kind, a Blocked status and a Working crew status. Elsewhere a poach ask is the Poach kind, an open ask is Offered, a refused counter is Declined or LetGo, and employed crew are Hired. The monthly pass also calls share and roll helpers by the wrong names. I want poach targeting and the monthly reaction roll to work against the current model, so poaching picks real candidates again.

The candidate query builds an `approached` subquery of crew ids. These are crew who have an open ask, or who answered one within the last year with a refusal or a let-go. It then returns the longest-serving eligible crew member not in that set. Eligible means same company, employed, no leaving date, on a monthly salary, and hired on or before `hiredBefore`. The logic is right, but the names it filters on are not the ones the rest of the service uses. The expiry pass, the answer list and the answer handler all treat a poach ask as `OperatorReactionKind.Poach`, an open ask as `Offered`, and an employed crew member as `CrewStatus.Hired`, with `LetGo` as the let-go outcome. So I'll switch this query to `Poach`, `LetGo` and `Hired`. I'll keep its shape: the subquery stays an `IQueryable` so `Contains` still translates to SQL in a single round trip.

The same drift affects the monthly pass. Shares now come from `CompanySharesAsync`, and the reaction is built by `RollAsync`, which takes the picked operator first and the second pick value after the month. I still need to check its signature, so the arguments line up by meaning and not just by type. Passing the pick tuple's items in the wrong slots would compile but roll the wrong reaction.

The edge cases to keep are these. An `Offered` row excludes the crew member whatever its age. A `Declined` or `LetGo` row excludes only while `AnsweredUtc` is strictly after `yearAgo`. Hourly crew with a `MonthlySalary` of 0 never qualify. Ties on hours fall back to the lowest Id. Tests should cover each of these: open-ask exclusion, refusal inside versus outside the year, non-Hired crew skipped, and a repeatable pick.